Notification types for the same event have different names in different panels. VIP upgrade alone appears as VipUpgrade, VIP_UPGRADE, RES_PurchaseVIP and VIPUpgrade. Resource fly-in appears as FlyResource and Add_Resourse_Particle. Senders and listeners can drift apart and miss each other. The names should follow one consistent scheme, so that every notify/listen pair for an event clearly matches.

In this panel, Init registers Action_VIPUpgrade under IONotifyType.VipUpgrade. The reward handler sends the resource info list under IONotifyType.FlyResource. Other panels use VIP_UPGRADE, RES_PurchaseVIP or VIPUpgrade for what appears to be the same upgrade reply. They use Add_Resourse_Particle for the same resource effect. Those sibling panels are moving to On-prefixed names: OnVIPUpgrade, OnResourceUpdate, OnShowMenus and OnShowResource. If this file keeps the old identifiers, it either stops compiling or listens on a channel nobody sends to. So I am switching both uses here to OnVIPUpgrade and OnResourceUpdate.

I am not keeping the old values as aliases. That would let the split naming continue. The enum definition itself still needs a look, to confirm the new members exist and the old ones are gone. The dispatcher of the VIP upgrade reply also needs checking.

A test should check two things. Firing OnVIPUpgrade reaches this panel's handler. Claiming a reward emits exactly one OnResourceUpdate, carrying the infos list, before Alert.Close runs.